The phone host's textual screen dump lists each ListBox with its item count, but not which row it has been scrolled to. Tests cannot check that returning to a page restores the scroll position from what the screen shows. The dump should report that row too.

Describe builds one line per element from its name and class, its collapsed state, and, for ItemsControls, " items=" with the item count. Browsers also get their address and text. Scroll position never appears, so a test about scroll restoration can only inspect the view model's Scroll_to_... value, not what the ListBox actually did. I want a ListBox that has a ScrolledIntoView item to gain " scrolled to N", where N is that item's index in Items. The new suffix goes after the item count.

I print the index rather than the item because items are view-model objects with no useful text form. The suffix appears only when ScrolledIntoView is set and Items still contains it, so a stale reference after the list is reloaded adds nothing rather than printing -1. The doc comment needs the new detail. The recommend-list test should assert "listbox_recommend (ListBox) items=3 scrolled to 2" after two backs.